The attack types have vague, overlapping names: the ordinary raid against another player is "NORMAL" in some places and "PVE" in others. It should have one clear name everywhere, so the brawl/regular split is easy to read. The Next button must keep working. Today it fetches a random target in regular raids and asks for the missing rum.

NextButton checks `RaidManager.Instance._attackType == AttackType.NORMAL` before asking "/target/" + PlayerId for a random opponent. Brawl matches take the other path. Once the attack type is renamed, `NORMAL` is gone, so this check has to use the renamed regular-battle value. The same goes for HUDPanel and for PanelConquered's old `PVE` test. I could leave `NORMAL` in as an alias, but then the vague name sticks around. I'd rather change every call site.

The rum shortfall path calls `ShowNotEnoughResourcesDialog(Item.ItemType.RUM, priceForNext - iAmount)`. The consumable upgrade button passes `0` for rum, so I'll do the same here. I still need to check the parameter's type and that `0` really selects rum in the dialog. Tests should pin down three things: a regular raid still requests a target, a brawl does not, and a short player is offered exactly the missing amount of rum.